Call sites that pass optional arguments by name use a different name for the same parameter from one place to the next. The dust emitter's position is called position, positionOffset, spawnPosition, pos and transformWrapper in different places, and similar drift affects stat mods, particle effects and stun readjusts. Callers need one consistent, descriptive set of names so code reads clearly and compiles against the intended signatures.

In FinalBoss, the dash dust call passes positionOffset to DustEmitter.EmitDirBurst, and the ground burst passes positionOffset to EmitCircle. The stun path calls stunEffect.Readjust with stopwatchID. The other call sites disagree with these labels and with each other, so the named parameters probably no longer match one signature. The value passed, parent.transform.position, is an absolute world position and not an offset, which makes positionOffset misleading as well. I am settling on emitPosition for the dust emitters and givenStopwatchID for Readjust, and updating every caller. The alternative is to pass these arguments by position, but they sit after other optional parameters, so a named argument is the only clean way to skip the defaults.

Only the label changes. The arguments and values stay exactly as they are, so behaviour should not change. Other callers of EmitDirBurst, EmitCircle and Readjust elsewhere in the project still need a look so that none keeps an old name. The real check is a clean compile, and a quick play of the boss dash and ground burst should show dust at the boss's position as before.